If the app hides the Heyzap banner before it has ever been shown, the manager's one-time setup is skipped. A later show then fails to raise the cameras by the banner height or to recover after an error. Hiding first should leave the banner working normally.

Right now `Init()` runs only from the show path, guarded by `initBanner`. Its doc comment says it runs once, on the first show, and that the listener is attached before the display listener tag is set. `HideHeyzapBannerAd` does no such check. It resets `BannerRect` to an empty rect and calls `ChangeCamerasRect`, so a hide at startup touches banner state before any listener exists. I expect that is why a later show does not move the cameras as reported. I still need to confirm exactly which part of the hide body gets ahead of `Init()`.

The smallest fix is to give the hide path the same `initBanner` guard and call `Init()` there too. Because `Init()` is already idempotent through that flag, the first show or hide, whichever comes first, does the setup once. Moving setup into a static constructor or Awake would change when Heyzap is touched at all, so I'd avoid that. The doc comment needs to say "first show or hide". The Heyzap banner test should hide first, then show twice and run a frame, and assert that the cameras are raised by the reported pixels and that showing again after an error works. The AdMob banner manager gets its own hide-then-show fix around `IsShowed`, with tests of its own.